The event log view can only be set up over the file-system event log repository. Because of that, a parsed .evtx or .evt file cannot be shown in the same window with the same first read of the top 10,000 entries. A second problem: when a user reopens a file that is already open in a window, the view should stop any read still in progress. It should then take the level checkboxes (info, warning, error, audit success, audit failure) and the chosen filter, so the next load reads with those settings and not the old ones.

Right now the view keeps its repository in a field typed as FileSystemEventLogRepository. SetCfg accepts only that type. It sets the Title from FullName and the Detail from FullPath, resets paging, builds a ReaderMaxRows over the repository and posts the first command. ReaderMaxRows is built from repLog already, so I expect it only needs the repository interface. I will type the field as IRepositoryEventLog. SetCfg keeps its public form and calls a protected overload that takes the interface plus the file path. The path comes in as its own argument because FullPath probably belongs to the file-system class and not to the interface, while FullName still comes from the interface. I need to check that IRepositoryEventLog exposes FullName. A subclass or a parser-backed view can then reuse the exact same first read.

For reopening, I will add a public ReApplyFilters method. It clears the initialized flag, closes and nulls the current reader if one exists, and deactivates lc. It then selects the filter by name, or by null if there is none, and reads selectedFilterCfg back from the Filter.SelectedFilter combo. That way the stored value matches what the bar actually shows, even when the name is not found. After that it sets the five Show* properties and sets initialized back to true. Clearing initialized first should keep the Show* setters and the filter selection from starting reads of their own, the same as during Initialize. This step does not reload anything; the caller has to call SetCfg next.

The code that opens windows needs to call ReApplyFilters and then SetCfg when a window for the same file already exists. A test should check that after reopening with, say, warnings off and a given filter, the next read honours both. It should also check that passing a null filter clears the selection, and that calling ReApplyFilters before any SetCfg (so r is null) does not fail.